The unit and weapon awakening tests stop checking right after the awaken request goes out. The unit test then leaves for another screen to confirm the new level cap, and the weapon test only checks saved data. Neither checks what the player sees once the awakening effect finishes. The tests should cover that state. For a unit, the awakening page should reopen on the next step with the materials spent, the button disabled and no error popup. For a weapon, the dialog should close, a second click should do nothing, and the remaining list and preview should be correct.

Today the unit test clicks awakeWindowController/AwakeButton and waits one second. It asserts that the last API call is user_unit_awake, that weapon 300008 is gone and that gold is 10000. It then taps GlobalMenu.OnCustom 13 to reach SCENE_STRENGTH and looks for max_lv 30 in unitItemView/0. That confirms the server side, but the page the player is actually on after the effect is never checked. The weapon test does the same: it asserts user_weapon_awake, the saved awake_rank and max_lv, and that weapon 300002 is gone, and nothing after that.

For the unit case I wait longer, three seconds, so the effect has fully ended. I then assert that the last two calls are user_unit_awake followed by user_unit_awake_info, which shows the page refetched for the next awakening. I check that unitView3/max_lv reads 30 and that the awakeController preview goes from 30 to 40. The awakeButton should be off because both materials are spent, and CommonLoading should hold no _SystemPopup, so an error dialog after the refresh would fail the test. This replaces the trip through the global menu, which checked the same level cap less directly.

For the weapon case I wait two seconds, keep the saved-data asserts, and then click AwakeButton again with Run rather than Must. The dialog should be closed by then, and Must would probably fail on a missing button. Asserting a single user_weapon_awake pins down that the dialog really closed and that no double submission happens. weaponItemView should list only the remaining gear "ギア突破ギア", and awakeMaterialView/max_lv should show 40, the next step up from 35. I use the Preview and Names helpers, which I still need to confirm already exist in the project.